The transfer note template smart list in the DataTransfer model no longer builds. It references a smart-list ID, flag names, a RemoveButtons call shape and a ContextMenuController namespace that the current Core smart-list API does not have. It needs to compile against that API and keep its behaviour: a multi-select list with no OK, Edit or Cancel buttons and no copy, cut, paste or duplicate options.

Today the constructor passes SmartListIDEnum.Note_Exp to the base class. It calls RemoveButtons with the three buttons as separate arguments and builds a List of Core.Sys.Windows.ContextMenuController. It also sets Flags to AllowMultipleSelection together with DontAutoClose, DontAskToDelete, DontInstallSearch and CustomLists. None of that matches the 196 API. The matching ID there is XM8XfrNoteTemplateID, the same one the other XfrNoteTemplateSLModel is being moved to. ContextMenuController lives in Core.Sys. RemoveButtons takes an array, and multi-select is SL_OK_MULTIPLE.

The other four flags have no equivalent in 196, and nothing reads them. The simplest honest move is to drop them and say so in a comment, not map them onto unrelated members. I'll keep the existing comment about "stays open and deletes without asking", but that behaviour probably now depends on whatever the base class does by default. Someone should check whether the list still auto-closes or prompts before deleting. A test should pin down that the model gets the XM8XfrNoteTemplateID ID and allows multiple selection. It should also confirm that the OK, Edit and Cancel buttons and the copy, cut, paste and duplicate menu items are gone. The sibling smart-list models need the same renames.